This form works out its program folder from whichever executable started the process, so it looks in the wrong place when hosted by a test runner or another launcher. Under Mono, the daily backup also gets a wrong name. Both should work the same as on Windows.

Today the constructor sets baseDir and path from Assembly.GetEntryAssembly().Location. Under a test host, the entry assembly is the runner, or possibly null, so the form either points at the runner's folder or throws. GetExecutingAssembly resolves to the assembly that holds this form. When the program runs normally, that is probably the same executable, so nothing changes there. Form1 used the same entry-assembly pattern and already has the same switch. Other forms probably do too and still need a check.

The backup name comes from fn.Split on '\\' and '.', taking the element at Length-2. When a Mono file dialog returns a path with '/' separators, the folders are never split off. Element Length-2 then becomes the whole path without its extension, so the backup name carries the folders with it. Adding '/' to the separators yields just "AlarmType". A dot in a folder name still does not matter, because the index counts from the end. A test should save into a temp folder using forward-slash paths and check that the backup is named after the bare file.